Three problems in the controller connection class. The per-connection data file path includes the socket's local endpoint, whose colon is not valid in a Windows file name, and the name ends in "cfg" with no dot before it. The connect password is fixed in code and cannot be changed per site; it should come from the application's config.xml. Disconnecting always reports failure and leaves the object marked as connected.

In the constructor, pathAndFile joins the Configurations folder, "data_", clSocket.LocalEndPoint.ToString(), the current ticks and "cfg". The endpoint string is in "address:port" form, so the colon makes the file name invalid on Windows, and "cfg" is joined straight onto the ticks with no dot. I will replace ':' with '_' and use ".cfg". The ConnectElement for 127.0.0.1:8005 gets the literal password "siemens". I will read it instead through the existing XMLFileManager, pointed at config.xml next to the executing assembly. I will call XMLFileReader("IP", "password", 0), which probably returns the first password value under an IP node. I still need to check how it behaves when the file or node is missing, because that now happens during construction.

In the disconnect branch, the code shuts the socket down when needed, calls client.Close(), and returns client == null. That is always false, because client is never cleared, and connected stays true. Setting client to null and connected to false afterwards makes the return value true and the state accurate. Callers that touch client after disconnecting need a look for null dereferences. Tests should check that the generated file name has no colon and ends in ".cfg", that the password comes from config.xml, and that disconnect returns true and clears connected.